Error flags from different analysers cannot be compared or filtered together. The BMT status handler, the generic status-byte analyser and the Kamstrup fields handler each use their own names for source, category and severity. One says "Frame", another "Fixed"; one says "Sabotage", another something else; one grades "Low/Medium/High", another "Info/Warning/Critical". Anything downstream that wants "all tamper events" or "everything at warning or above" has to know which handler made the flag. I want every handler to use one shared vocabulary for source, category and severity, with the same meaning in each, so consumers can treat flags uniformly.

Today the BMT handler has two methods, one for water meters and one for the humidity/sensor device. Each first clears the flags whose Source is ErrorSource.Frame, then adds flags for individual status conditions. The manufacturer-bit conditions are tagged ErrorSource.Device, and the summary "Power low", "Permanent error" and "Alarm" flags are tagged ErrorSource.Frame. Categories are a handler-specific mix: Sabotage, FlowError, Measurement, WaterLeak, PermanentError and Threshold. Severities run Low, Medium, High. The generic analyser in BasicAnalytics uses ErrorSource.Fixed, and the Kamstrup handler uses ErrorSource.Payload with Info severity. None of these lines up with the BMT scheme.

The cause is that each handler grew its own enum members for the same ideas. I am moving everything onto one taxonomy. For source, ErrorSource.Status means the flag comes from the standard status byte, and ErrorSource.ManufacturerSpecific means it comes from manufacturer bits or manufacturer fields. For categories, the names describe what happened rather than how the handler saw it: Tamper, ReverseFlow, Overflow, Leakage, PowerLow, ServiceRequired and SensorOutOfRange. Severity becomes Information, Warning, Error and Alarm. In BMT, Low maps to Information, Medium to Warning and High to Error. That keeps each flag's relative rank and only renames the level.

I could have added aliases or a mapping layer that converts each handler's old values when flags are read. That would leave the enums cluttered and the meanings still scattered. Renaming at the point where each flag is created is simpler, and the new vocabulary is visible wherever a flag is made. The BMT categories map over directly: magnetic fraud, optical fraud and module removed become Tamper; backward flow becomes ReverseFlow; flow above Qmax becomes Overflow; water leak becomes Leakage; both humidity out-of-range and sensor read error become SensorOutOfRange; the permanent-error summary becomes ServiceRequired. Messages, explanations, timestamps and the anyAlarms/anyPermanentErrors logic stay as they are.

The RemoveAll at the top of both methods has to follow the rename. It will now clear Status-sourced flags, and manufacturer-specific flags survive a rerun as before. The generic analyser will also tag its flags Status. If it runs on the same frame before a BMT handler, the BMT RemoveAll will probably clear those flags too. That interaction needs a look at how the analysers are ordered. The existing comments still speak of "frame-sourced" and "device-sourced" flags, so I should check whether their wording needs updating. I also notice that PowerLow ends up as Error in the BMT handlers but Warning in the generic analyser. I am carrying the existing levels over faithfully rather than changing behaviour here.

Elsewhere, the enum definitions themselves have to gain the new members and lose the old ones. The generic analyser and the KAM handler have to be moved onto the same names. Any consumer that switches on the old values also needs updating. The generic analyser also stops assuming a status byte is present: it treats a missing one as zero.

Tests should decode a real telegram and run the full analysis. For a BMT water meter, a test should assert the exact Source, Category and Severity of each status-derived flag, and that the summary flags carry Status while manufacturer flags carry ManufacturerSpecific. Another test should rerun the analysis on the same frame and confirm the summary flags do not duplicate.